Loading saved settings fails when the save holds more achievement entries than the achievements manager now defines, for example after an achievement is removed in an update. Existing saves should still load, restoring the known achievements and ignoring the leftover entries.

When restoring, the code first grows `data.achievements` with `System.Array.Resize`, probably when the saved array is shorter than the manager's list. It then loops up to `data.achievements.Length`, reading each entry into `Singleton<AchievementsManager>.Instance.achievements[i]` via `SetProgress` and `SetCompleted`. The comment assumes the saved length is never less than the manager's count, but nothing stops it from being greater. When the save has extra entries, indexing the manager's list runs past its end and the load breaks.

I could shrink the saved array to match, mirroring the resize. But bounding the loop by both `data.achievements.Length` and the manager's `achievements.Count` is smaller and leaves the saved data unchanged. Equal and padded lengths behave as before. A test should unlock some achievements, append one extra entry to the saved achievements array, save by pausing, reload the scene, and check that loading completes without an error.